The battle screen's right-hand opponent panel can be set up with no opponent data. When that happens, the frame setup dereferences the missing data and throws, so the panel never finishes initialising. When there is no data, the panel should fall back to the normal enemy frame with no official mark, instead of crashing.

In CBUIBack, the right panel shows either the official frame and mark or the normal enemy frame. That choice reads data.IsOfficial directly four times. If data is null, the first FindChild(...).SetActive call throws a NullReferenceException. Everything after it is then skipped, including the face sprite assignment from m_Battle_FaceFlameHide_Enemy_Sp_load_str. The fix is to treat a missing data object as "not official", so each check becomes data != null && data.IsOfficial, negated for the enemy frame and the face flame. That keeps the existing pattern and shows the enemy frame when nothing is known about the opponent.

An early return on null would also skip the sprite setup below, which I don't want. Whether later code in this method also touches data needs a separate look; I am only guarding the frame toggles here. A test should pass null and check two things: the enemy frame and face flame are active while the official BG and mark are inactive, and the hide sprite name is still assigned. It should also confirm that official and non-official data behave as before.